When PGXP CPU tracking is enabled, the tracker receives the wrong address for word loads whose destination register is also the base register. It gets the loaded value, or a value derived from it, instead of the address that was actually read. That corrupts the precision-tracking state that sits on loaded values, such as dispatch-table entries and the global at -0x57F8 off 0x80060000, and can throw off geometry precision. The tracker should get the true effective address of every such load. Emulated behaviour must not change.

In this stage-8 code, three `lw` sites overwrite the base register before the tracking hook runs. They write `c.V1 = e.ReadU32(c.V1)` or `c.V0 = e.ReadU32(c.V0 - 22520u)`, then call `PgxpCpu.Lw(reg, c.V1, c.V1)` or `Lw(2, c.V0 - 22520u, c.V0)`. By the time the address argument is evaluated, the register already holds the loaded word. The tracker therefore sees the value, or the value minus 22520, as the address. The memory read itself is correct, so only the PGXP side is wrong. That explains why the bug stays hidden unless tracking is turned on.

The fix is to save the effective address in a local before the load, then pass that same local to both `ReadU32` and `Lw`. I could reorder the calls and invoke `Lw` first, but the hook takes the loaded value as its third argument, so it has to run after the read. Evaluating the address once and reusing it is the simplest form and stays close to the instruction. Two of the sites are in the same scope, so the locals need distinct names. I'll use `address1`, `address2` and `address3`. The `- 22520u` case has to be computed into the local before the read. Any unsigned wrap is identical to what `ReadU32` already receives, because both use the same expression.

The same pattern, where the destination equals the base, appears in other stages and dispatch helpers. Those need the same treatment, and a project-wide search for `Lw(n, c.Vn` with a matching destination is worth doing. A test should run one of these loads with tracking on and check that the address `PgxpCpu.Lw` receives equals the pre-load base plus offset. It should also confirm the loaded value and the register state are unchanged.